When the tab list is loaded from its XML file, a single tab with a missing or non-numeric condition aborts the whole load. The tabs after it are silently lost, and the file's reader is left open. One bad tab should be logged and tolerated, the remaining tabs should still load, and the file should always be released.

Right now the tab-loading code opens an XmlReader on the file and builds an XPathDocument from it. It then walks the tab nodes and parses each tab's condition attribute with int.Parse, with no guard. If one tab's condition is empty or not an integer, the exception escapes to the outer catch. The tab list stays partial, and reader.Close(), which only runs at the end of the happy path, is skipped. The XPathDocument already holds everything once it is built, so the reader is not needed afterward. I'll close it immediately after building the document instead of at the end. That way the file is released no matter what happens during navigation, and I avoid wrapping the whole block in try/finally. The same close-right-after-load pattern is going into the other XML readers in this area too.

For the condition, I'll put a local try/catch around the parse. It logs the offending node's OuterXml so the bad tab can be found, and it defaults the condition to 0. The tab is still added and enabled, and the loop continues. Whether 0 is the right meaning for "no condition" probably needs a look where condition is consumed. A test should use a file where one tab has a bad or missing condition and check two things: all tabs still load, and the file is not locked afterward.